The UI panel code is full of misspelled public names. The main panel's singleton is spelled `Instace`, the panel constructors take a parameter called `uiPanelTypeype`, and the base panel hook is `OnInitPannel`. There are also `Glod`, `Updata` and `Aniam`/`Animaod` in method and local names such as the gold formatter, the boss-blood updater, the money-refresh helpers and the diamond animation methods. These typos make the code harder to search and read, and they keep spreading to every panel that calls them. The names should be spelled correctly everywhere, with gameplay and UI behaviour left exactly as they are.

The main panel exposes its singleton as `MainPanel.Instace`, which the constructor assigns. Other panels reach through it: the shop, rank, box and auto panels call `BuyTuoLuo`, `OnGetGold`, `OnGetDiamond`, `isAutoMerge` and `AddDiamondAnimaod` on it. Every panel constructor forwards a parameter named `uiPanelTypeype` to the base constructor and overrides `OnInitPannel`. Gold amounts are formatted through `MathChange.OnChangeGlodNumber`. The boss damage path goes through `OnUpdataBossBlood` and then `OnAniamDiamond`. The shop and rank panels each have their own `OnUpdataMoney`. None of these names is wrong in behaviour. They are only misspelled, and each misspelling has been copied into every caller.

The fix is a pure rename with no semantic change. In the main panel the singleton becomes `Instance`. The constructor parameter becomes `uiPanelType`. The init override becomes `OnInitPanel`. The local `glod` in `BuyTuoLuo` becomes `gold`, and the comparison against `OnGetTuoLuoBuyGold(num_level)` stays otherwise identical. The gold formatter calls become `OnChangeGoldNumber`. `OnUpdataBossBlood`, `OnAniamDiamond` and `AddDiamondAnimaod` become `OnUpdateBossBlood`, `OnAnimDiamond` and `AddDiamondAnim`. The shop and rank money helpers become `OnUpdateMoney`. The shop's config dictionary reference `cgf_tuoluobase` also becomes `cfg_tuoluobase`.

I am renaming outright rather than leaving obsolete aliases such as a forwarding `Instace` property or a wrapper `OnChangeGlodNumber`. This is a closed game project, and all callers live in the same codebase. Aliases would keep the typo alive and invite new code to keep using it.

What makes this more than a local edit is that several of these names are declared elsewhere. `OnInitPannel` is probably a protected abstract or virtual on `BasePanel`, so the base declaration must be renamed together with every override. Otherwise the `override` keyword fails to compile, whether the base keeps an abstract or a virtual declaration. I need to confirm that the base declaration and every subclass move together, including panels I'm not touching by hand. `OnChangeGlodNumber` lives in `MathChange` and `cgf_tuoluobase` in `DataManager`, so those definitions need renaming too, along with any other callers across the project. `OnUpdateBossBlood` is probably invoked from gameplay code outside the panels, such as the boss or bullet logic, and that call site needs updating as well.

A smaller edge case is reflection or string-based lookups. If anything invokes these methods by name, through `SendMessage`, FairyGUI event bindings, or serialized Unity event targets, the compiler won't catch a stale reference. I should grep for the old spellings as string literals, not just as identifiers. The constructor parameter rename is harmless because C# callers pass it positionally, unless some call uses a named argument `uiPanelTypeype:`, which is worth a quick search.

Verification is mostly a compile plus a search for any remaining `Instace`, `Pannel`, `Glod`, `Updata`, `Aniam` or `Animaod`. A useful play check: open each panel and confirm its init hook ran (buttons respond), buy a unit from the main and shop panels, kill a boss to see the diamond box accumulate, and claim it through the box panel to see the diamond animation.